When a registered singleton's GameObject is destroyed, for example on a scene change without persistence, the manager keeps the dead reference. Later registration for that type doesn't replace it. Re-registering a type whose stored object is gone should store the new object, so lookups stop returning a destroyed one.

Right now the registration block in MJSingletonManager checks only whether singletonsMap already has a key for typeof(T). Once a type is in the map, every later call skips the block, even when the stored GameObject has been destroyed. After a destroy, Unity's overloaded equality makes the stored reference compare equal to null, but the key is still there. So the freshly created or found singletonObject is never recorded, and the map keeps pointing at a dead object. I'll also register when the stored value compares to null. The write has to become an indexer assignment, because Dictionary.Add would throw on the existing key.

One side effect needs a look. In the re-register case, singletonGameObjects gets the new object appended while the dead entry probably stays in that list, so whatever iterates it should tolerate destroyed entries. A test should register a type, destroy its object, register again, and check that the map now holds the new, live object and that no exception is thrown.